Entries in the IP list files, such as smtp_accept_only_from.txt, are handled as IPv4 only. A bare IPv6 address gets treated as if it had a /32 prefix, so it matches far more hosts than the one listed. A bare address of either family should match only that host.

In the IP list data code, AddAddresses starts every entry with cidrLength = 32, and MakeHostString writes the bare host only when the length equals 32. When the stored strings are parsed back, a slash-less entry also defaults to 32. That is a host match for IPv4. For an IPv6 address it is a /32 network, so 2001:db8::2 would probably match a line for 2001:db8::1.

I could make the default depend on the address family in every place. Instead I'm having AddAddresses and MakeHostString use -1 to mean "no prefix given", so the stored string stays bare and the family decision happens once, at parse time. There a string containing ':' gets 128 and anything else gets 32. An explicit /32 on an IPv4 entry will now be stored with its suffix, which still parses the same way. I should look at how the slash branch in AddAddresses handles IPv6 prefixes. The test writes both families into one file and checks that the exact host matches and a neighbouring address does not, for IPv6 and for IPv4.